In GridManager's path-line setup, one name `x` is used for two different things: first a LineRenderer being destroyed, then a new GameObject being instantiated. The code is harder to read because of it. The loop variables should get descriptive names, and behaviour should stay exactly the same.

The routine that rebuilds the path lines does two things. It loops over every LineRenderer that FindObjectsOfType returns and destroys its gameObject, so old path lines do not stay visible. It then fills lineRenderers with one instantiated lineRenderPrefab per path, setting useWorldSpace to true on each. Both steps call their local `x`. In the first loop `x` is a LineRenderer, and in the second it is a GameObject. A reader has to check the type each time, and the name says nothing about what the object is.

I'm renaming both variables to `line`. Each lives only inside its own loop, so the shared name causes no clash, and it reads naturally for a path line in either form. Nothing outside these loops refers to them, so nothing else needs to change. This is a pure rename, so no new test is needed. Existing behaviour should still be that stale lines are destroyed and one line is created per path.